Under Mono, after choosing an entry in the selection list dialog (OK or Cancel), the application's other windows stay blocked. The dialog should end so that the rest of the program is usable again. The caller must still be able to read the chosen name and the result afterward.

Right now both buttons in Form_WahlAusListe set Result, and the OK button also sets ResultName from the selected row's txt_Projekt cell. Both then call Me.Hide. On .NET, hiding a modal form ends ShowDialog. Mono also returns from ShowDialog, but it re-enables the other windows only when the dialog is closed. That leaves the main window dead. Calling Me.Close instead ends the modal loop in both runtimes. A dialog shown with ShowDialog is not disposed on Close. So the fields stay readable, and the caller can still read Result and ResultName and then close the form itself, as the existing comment says. I keep that comment but correct it to match the new behaviour.

The same Hide pattern is probably used in the other dialogs too. Form_Termin, Form_Urlaub, Form_Erinnerung and Form_Erinnern get the same swap. Form_Erinnern has to keep its timer running, which still works because the form is not disposed.

A test should pin down three things:
- On Mono, the main window responds again after OK and after Cancel.
- ResultName and Result hold the expected values after ShowDialog returns.
- Closing with the title-bar X still leaves Result at whatever it held before. That needs a look in the callers.